Quitting a run from the pause menu returns to the menu and keeps or submits the score. Nothing makes sure the gold earned in that run is kept too, so it may be lost. That should not happen in either normal or daily mode. The run's gold should be added to the saved gold and shown in the menu's gold display after the return.

Today ExitReturnsToTheMenuSavingOrSubmittingTheScore starts a normal or daily run and clicks through the taunt. It then reads the total score, pauses, exits, and checks the scene index, the local high scores and the daily server scores. Gold is never checked. Right after the taunt the score is probably zero, so a gold check at that point would prove nothing. I make the run earn something first: RunSteps.KillAll, then a short wait so the score settles. After that I take gold as Game.score / 250 (integer division) and assert it is above zero, so the test cannot pass vacuously. After the exit I assert that Scene.SavedGold equals that amount and that the menu's "gold" text shows it. The test name should say gold as well.

I also split the menu part of RunSteps.StartDaily into its own public StartDailyFromMenu. StartDaily keeps doing Host.Start and the menu wait, then calls it. Other tests can then start a daily run from a menu that is already up, for example after returning from a run, without restarting the host. The game side of the exit path still needs a look: it probably has to credit the gold the same way the normal end of a run does, and in both modes. The save location helpers in the other test files are moving to SaveFile.Location, which I keep in mind for anything that reads saved gold.